ManualAllocateHandler has no constructor, so its work context and the shipping order detail and detail lot repositories are never set. Any call into the handler then fails on a null reference. The handler should get a usable work context and working repositories when it is created.

Today ManualAllocateHandler declares _shippingOrderDetailCrud and _shippingDetailLotCrud as readonly fields. It also reads _unity. Nothing ever assigns any of the three, so members like the one that gets the shipping order's detail picking data would hit null. Because the repository fields are readonly, only a constructor or a field initializer can set them. So I am adding a constructor that takes Quantum.Framework.IWmsWorkContext, stores it in _unity, and resolves CrudRepository<shipping_order_detail> and CrudRepository<shipping_detail_lot> from it. The sibling handlers and services in this namespace get the same treatment, so they all follow one pattern.

Callers still need checking. Anything that used a parameterless constructor has to pass the context now, or resolve the handler through the container. I should also check whether the class uses other fields that stay unset. A test should build the handler from a work context and confirm that a detail query reaches both repositories without a null reference.